The kit manager saves its generated transfers by opening a local "Base" transaction in the calling process. That breaks when the business layer runs through a remote data portal, and it differs from the other managers. The transfers should be saved on the data-portal server in one transaction. The batch id and the saved transfers must still come back to the caller.

Right now the method clears _transferList and returns early if nothing was created. Otherwise it opens a TransactionContext on "Base", calls KitTransfers.Save with the created list, commits, and rolls back and rethrows on failure. It then sets TransferBatchId from the returned id and adds the local created list to _transferList. All of that runs wherever the caller is, so under a remote portal the database work runs on the client. Other places, such as ResetDate and the transfer splitter, are moving to TransactionalCommand subclasses for the same reason. I'll follow that pattern rather than invent a new one.

The plan is a serializable nested command in KitTransfers, typed on List<Transfers> and int. Its Execute calls the existing Save with the supplied context and puts the batch id in _arg2. The caller passes 0 as the initial id and reads Argument2. Because the command travels across the portal, the caller should add the returned Argument, not its local list, since those copies are the ones that went through Save. The empty-list early return stays as it is. A test should check that a saved kit gets a nonzero batch id and that the transfer list holds the persisted transfers.